The import button handler builds the level list path, `oFilePath2 & "LevelList.mll"`, separately in three places: the existence check, the error message and the file read. This tidy-up should build the path once so all three always refer to the same file. What the user sees must not change.

Right now cmdImport_Click joins oFilePath2 and "LevelList.mll" three separate times. It does this once for the FileExists check, once inside the MsgBox text, and once for IO.File.ReadAllLines. If someone later renames the file or changes the folder in only one of those places, the check and the read would point at different paths. That would give a confusing "not found" message, or a read failure the check was supposed to prevent. I will compute the path once into a local string and use it in all three places. Making it a module-level constant or a separate helper would be heavier than this one handler needs.

The behaviour stays identical. The message reads "The level list ", then the path, then " was not found.", and the method returns early. Blank lines are still skipped, and the other lines are added to ListBox2. A missing trailing separator on oFilePath2 would still produce a wrong path, which is unchanged, and I am not addressing it here. A check should confirm that a missing file still shows that message and that an existing file fills ListBox2 with its non-empty lines.